When an existing order's gateway order id or parent gateway order id changes in an update, the algo order monitor does not rebuild the parent/child order tree. Children can end up under the wrong parent or missing, and the stored order state stays stale unless the parent flag changed. Any change that affects the tree should be reflected, and the stored state should always hold the latest update.

Right now, when an existing order comes in, the update loop passes the new state to the value, TCA and TCA metric output managers through UpdateOrder. It only replaces the entry in _orderIdToOrderStateMap, and only sets hasChanges, when IsParent differs from the stored state. The tree of parents and children is probably built by matching GatewayOrderId against ParentGatewayOrderId, so a change to either field alters the tree without any collection event. Worse, the map keeps the old state for every update that does not flip IsParent, so whatever later reads the map sees stale data.

My fix is to read the previous state once and set hasChanges when IsParent, GatewayOrderId or ParentGatewayOrderId differs. I will also move the map assignment out of the condition so it always runs. That means hasChanges now marks only whether OrderCollectionChanged should fire, not whether the stored state changes. The existing comment needs to say this. The ids are compared with !=, which for strings is value equality, and a null on one side counts as a change. A test should check three things: a gateway id change raises OrderCollectionChanged, a change to another field does not raise it, and the map holds the newest state in both cases.